The recombination analysis summary never fills in VProbs, DProbs or JProbs. Readers of the summary get no per-segment gene probabilities even though the marginals are computed, and its text output can show NaN. The summary should carry a probability vector for each of V, D and J.

In the summarizer, after `probDist.ExponentiateAndNormalize()`, the code computes gene-level marginals with `ComputeGeneSegmentMarginals(probDist, true)`. That call drops allele suffixes, and only `GeneSegmentMarginals` is set from it. `VProbs`, `DProbs` and `JProbs` are never assigned, so anything reading them, including `ToString`, sees empty or unset values. The fix is to compute marginals again, this time without the allele-collapsing flag, and pass them through `SummarizeGeneMarginals`. That gives one array per `SegmentType`, and I assign the V, D and J entries to the summary. I keep the existing gene-collapsed `GeneSegmentMarginals` as it is rather than reuse it, because the probability arrays probably need allele-level keys.

There is an edge case I still need to check: `SummarizeGeneMarginals` must return entries for all three segment types, even when a read has no D. Otherwise the dictionary lookup for D throws. The test should analyse a V–D–J read, check that every value in the three arrays falls in a sane probability range, and check that the summary text contains no "NaN".